In the character select popup, the energy, bonus-time, bonus-moves and mega-jump labels stay hidden once they have been hidden. Say a character with no bonus time is shown, and then one that has bonus time. The time label stays hidden. The popup should always show every stat the current character actually has, whatever was displayed before. The same trouble shows up in the character item display.

The popup fills itself from `characterInfo.characterData`. For each stat it checks for a non-zero value. When the value is zero, the else branch calls `SetActive(false)` on that label's GameObject. When the value is non-zero, it only sets the label's text and never turns the object back on. The popup object is probably reused between characters. So a label hidden for one character stays hidden for every later one, even when that character has the stat. The fix is to call `SetActive(true)` in each non-zero branch, for `energyLabel`, `timeLabel`, `moveOneLabel` and `moveSecondLabel`. Activating all labels once at the top of the method would also work. I prefer the paired branches because each label's visibility is then decided in one place, next to its text.

`CharacterItemShow` has the same one-sided pattern for its energy and bonus labels, so it needs the matching fix. Its purchase `onClick` there should also only fire while the shop view is current. A test should open the popup for a character with all stats at zero, then for one with every stat set. It should check that all four labels come back active, and that they hide again when zero values return.